The FPGA timing caches in the AC timing command factories have misleading names. Their names suggest dictionaries keyed by slot, but they are plain lists. Each one holds one entry per channel across all boards, and the position of an entry is its channel number minus one. Anyone who reads the comparison and cache code, or the calls that hand these caches to the hardware layer, is pointed the wrong way. I want every factory to name these caches for what they really hold: CHx or CPx state per channel. Behaviour must not change at all.

Today each factory keeps two private caches, `_channelChxInfosBySlotDict` and `_channelCpxInfosBySlotDict`. Both are declared as `List<FPGACHXInfo>` and `List<FPGACPXInfo>`. `InitializeFPGAChannel` fills them with channels numbered 1 up to `MAX_K7_COUNT * DEFAULT_MAX_K7_CHANNEL_COUNT`, in that order. `CompareLast` reads and replaces entries at `ChannelInfo.No - 1`. `CompareInit` uses `FindAll` to find the cached channels the current instruction does not use, and resets them to `ChannelStatus.New`. `ChangeCache` writes `TapsType` at `channel - 1`. After that the whole lists go to `Hardware.GetFPGABuffer`, and the single-edge builder loops over both lists to overwrite period, coefficient and driver fields.

The problem is that the names get two things wrong. "Dict" says keyed lookup, but every access here is a positional index that only works because the list was built in channel order. "BySlot" says the outer key is a slot. The lookups, though, are by channel number over a flat range that covers every board. `slotNo` is passed into these methods, but it never picks the position. The XML comment already has to explain that entry k holds channel k+1, because the name says something else. A name built from the payload and the key fixes this: `_chxInfoByChannel` and `_cpxInfoByChannel`.

I also thought about making them real dictionaries keyed by channel number, so the name would become true. I'm not doing that. Too much depends on the list form and its order. `GetFPGABuffer` takes the lists as they are. `CompareInit` relies on the two `FindAll` results lining up by position, so that `notUsefpgaChx[j]` and `notUsefpgaCpx[j]` refer to the same channel. The other factories also guard with `Any` and then index at `No - 1`. Changing the type would reach into the hardware interface and change iteration order, which is a behaviour change. This task is only about clarity, so a rename that leaves every expression as it is fits better.

The fields share the same names in several sibling factories, including `ACTimingCommandFactoryNew` and `ACTimingCommandFactoryV4`. I'll rename them the same way in each one, so a reader moving between them sees the same vocabulary. That covers each declaration, the resets in `Initialize` and `InitializeFPGAChannel`, every index read and write in the compare and cache steps, the `FindAll` calls, the `foreach` loops, and each `GetFPGABuffer` argument. The fields are private, so the compiler will catch any use I miss inside a class. What it cannot catch is a reference to the field name as a string, through reflection or in logging, and I still need to search for that. The existing comments describe the layout rather than the old name, so they can stay as they are.

This is a pure rename, so the edge cases are about keeping behaviour identical. The compare-true/compare-false logic must still leave unchanged channels with their old flags. The New-status reset must still skip entries that are already New. The `TapsType` write must still land on the object that `CompareLast` just cached. None of these expressions change apart from the identifier.

A test should pin down the layout the new name now promises. After `InitializeFPGAChannel`, index k holds channel k+1. Running a builder twice with one channel changed should mark only that channel's entries Valid and IsSend. The lists passed to `GetFPGABuffer` should produce the same buffers as before for a fixed input. If tests like these already exist, they should pass without edits, and that passing is the main evidence that the rename is behaviour-neutral.